On the item form, the Category and Sex drop-downs are meant to open on "Nón" and "Nam". Today those defaults do not reliably take effect. The boxes can look empty or not count as a chosen entry, so saving an untouched form can go wrong. A fresh form should open with both defaults properly selected, ready to save as they are.

In InitializeComponent, cmbCategory.EditValue and cmbSex.EditValue are set straight after each control is created. That comes before Properties.Items.AddRange fills the lists and before TextEditStyle is set to HideTextEditor. With the free-text editor hidden, the editor probably treats a value that is not yet among its items as no selection. The default then sits as a bare value instead of a selected entry, and code that reads the selected item or index sees nothing. I'll check how the save path reads these combos to confirm.

The smallest fix is to move the EditValue assignments after the items and the text style are set. The values "Nón" and "Nam" stay the same, and so do location, size and tab index. Picking a SelectedIndex in the form's load handler would also work, but it would bury the defaults away from where the designer keeps them. Keeping the assignment in InitializeComponent leaves them visible in the designer. One risk is that the designer may reorder the lines the next time it saves the form, so I'll look at the file again after any later designer edit. A test should open the form fresh and check that both combos show "Nón" and "Nam" as selected entries. It should then press Save without touching them and check that the stored category and sex match those defaults.